The recording/EPG helper class is hard to read and its trace logs are misleading. Local variables carry misspellings (earliseEvent, hasChannal, nowSchdule, InfomationValid, waitForRecodringSec) or misleading names: utcNow holds local time, the example.xml path is called BackupDestinationPath, and r, s, s2 are opaque. Two trace messages also misspell the method or field they report, "CreateMenualRecordRequestXML" and "RecodingScheduleId", so searching logs by the real names misses them. The wanted outcome is correctly spelled, descriptive names and accurate log text, with no change in recording, scheduling or EPG behaviour.

The class works, but reading it is a chore. In the cancel path of the schedule-deletion routine, the request is held in `r` and the loop variable is `s`. The two XML builders store the click-to-record file path in `BackupDestinationPath`, though the file is a record request and has nothing to do with backups. GetMCEEPG converts start and end seconds into `s` and `e`, then copies each one into a second, properly named variable, and it reuses `s2` as the loop variable over schedules. The near-term recording code names `DateTime.Now` as `utcNow` and then calls `ToUniversalTime()` on it. That reads as a double conversion, even though the value really is local time and the tick subtraction against `nearestStartTimeLocal` is local against local.

The root issue is naming only. I plan to rename these to what they are: `request`, `RecordRequestXMLpath`, `schedule`, `localNow`, `earliestStartTime`/`earliestEvent`, `hasChannel`, `nowSchedule`, `scheduleEvent`, `waitForRecordingSec`, and `InformationValid`. For the two DateTime conversions in GetMCEEPG, I will fold the intermediate into one expression that chains `FromFileTime(...).ToUniversalTime()`. The arithmetic, with the 10000000L multiplier and the 116444736000000000L offset, stays exactly as it is. The temporaries add nothing, and their single-letter names collide in spirit with the loop variable.

I could add explanatory comments and leave the names alone, especially for `utcNow`. But the comments already around this code describe intent, and a name that contradicts its value will keep tripping readers no matter what a comment says. Renaming fixes the problem where it starts. I am deliberately not touching logic in this class. The conditions in the sibling-state loop, the MinValue seeding in the earliest-event search, the ceiling-to-minutes math and the exception handling in GetScheduleEventExtraInformation all stay as they are. Each rename has to land on every use in its scope, or the build breaks, which is a useful check in itself.

The one visible change is log text. The CreateManualRecordRequestXML trace prefix and the "RecordingScheduleId =" label in GetRecordingScheduleId change spelling. Anyone grepping existing logs for the old misspelled strings will need the new ones, so this probably deserves a note to whoever reads these traces. The XML file path string itself does not change. Both builders and the schedulers that read the file still point at the same `example.xml` under CommonApplicationData, so only the variable holding the path gets a new name.

In the same spirit, GetServiceFromId in the neighbouring file creates `listOfServices` from one `ObjectStore.Open()` and then iterates a second, freshly opened `Services` collection. I will make the loop use `listOfServices` and drop the stale comment saying the handle is never used. That way the method opens one store instead of two, and the lookup semantics stay the same: a linear scan where the first match wins and no match returns null.

Tests should pin down that behaviour is unchanged. For GetMCEEPG, "0" should still map to 1970-01-01 00:00 UTC and "60" to one minute later, and the output string format should be identical. The earliest-event selection should still keep the first of equal start times. GetCurrentProgramData should return true only when both the channel and the current schedule exist. The manual-record XML should be written to the same path with the same contents. A check on the trace output can confirm the corrected method name and label appear.